Several prediction decisions in ASQLParser depend on packed transition tables that nobody can read or check by hand. Yet each decision hinges on only the first token or two, such as a command keyword, or whitespace followed by a keyword. I want these decisions written in a form a maintainer can read against the grammar, with the same alternatives chosen as today.

Today DFA1 and DFA2 (and DFA59, DFA60, DFA62, DFA77 through DFA81) subclass the runtime DFA, so prediction walks the eot/eof/min/max/accept tables. For DFA1 the outcome depends only on the first token. CIAO or EXIT picks 1, JOKE picks 2, and so on through SIP for 16. Anything else goes to device_cmd (18), whose devicespecific_cmd reports a token that starts no command. The empty alternatives 8 and 17 are never predicted. REPLICATION is the subtle case: it has to fall to 18, because syntactic predicate 18 came first. DFA2 is just DEVICE_ID versus everything else. The others look for WS followed by a keyword, which for DFA77 is one of seven.

Rather than change the tables, I'll give these classes a shared base whose Look helper takes a default alternative plus rows made of an alternative and the token sequence to match. Each class then overrides Predict in one line. I still need to check that Predict is overridable in the runtime and that the helper matches LA(1..n) in order. A test should pin down each keyword's alternative, that REPLICATION and unknown tokens get 18, that DFA2 returns 1 only for DEVICE_ID, and that a WS-prefixed decision without its keyword gets the default.